The tab control can only place its headers above or below the content. A vertical layout is needed, with the headers in a column on the left and the selected tab's content beside them. It must be selectable as a "Left" position, like the existing Top, Bottom and BottomEmptyContent options.

The layout switch on _position assigns CSS classes to the two boxes of the model, Model.Top and Model.Bottom. The existing cases also decide which box holds _headers and which becomes ContentContainer. A left layout is structurally the same as Top: headers go in the first box and content in the second. So I set Model.Top.Content to _headers and ContentContainer to Model.Bottom. The only difference is the classes: "tab-links tab-links-left" for the headers and "tab-content tab-content-left" for the content. A separate rendering path isn't needed, because the side-by-side placement can come from styling. Those classes still need CSS rules in the stylesheet, which I have to add or check.

The enum gets a Left member at the end, so existing byte values stay the same. In the OnLoad switch, Left falls through with Top, so InitTabControl is called on Model.Top.ID with 'true'. That is right because the header box is Top in both layouts. A test should check that Left puts the headers in Top, makes Bottom the content container, and produces the same InitTabControl call as Top.